The tutorial manager cannot be reached from other scripts the way the other managers can, and its progress is lost when a battle is saved and resumed. Cards and the enlarged card need to know whether the tutorial battle is running. Make the tutorial step survive save/restore, and give callers a protip accessor for the tutorial.

Today TutorialManager is a plain MonoBehaviour with a TutorialMode and a step counter, _step. There is no static handle to it, so callers have to find it themselves. Nothing records whether the tutorial battle is running. The ES2 save path also ignores it, so a resumed game restarts the tutorial at whatever _step defaults to. The other managers, such as XPManager, DeploymentManager, BGManager and MainMenuManager, are gaining the same pattern: a private _thisInstance set in Awake, a static S getter, and a SaveState(ES2Writer)/RestoreState(ES2Reader) pair. So I'm matching that pattern rather than using FindObjectOfType or a shared save object.

For the running flag I'm using a static bool, ACTIVE. That way cards and the enlarged card can read it without going through S, even before Awake has run. I'm saving only _step, under its own key, "tutorialMgr._step". The mode and ACTIVE are not saved.

GetRandomProtip returns an empty string for now, so callers get a safe value. The code that calls SaveState and RestoreState for each manager still needs checking, to confirm the tutorial manager is actually included. A test should show that _step comes back unchanged after a write followed by a read.